Many forms under VelleLio.Alratia still import namespaces they no longer use: Google Drive, Crystal Reports, ClosedXML, SpreadsheetLight and several internal namespaces. This clutters the files and ties them to heavy libraries they don't need. The imports should be trimmed to what each file actually uses, with behaviour unchanged.

This file's using block pulls in Google.Apis and its Drive v3 namespaces, including a static import of DriveService, along with ClosedXML.Excel, SpreadsheetLight, CrystalDecisions.Shared, VelleLio.Editores and VelleLio.Mesas. Probably none of them is referenced in the body anymore. I'll drop them, keep the System, CommonClass, DataAccessLayer, BusinessLogic, PointOfService and Sockets imports, and move ControlesUsuarioWindows up with the others. The same cleanup applies to the sibling forms in the namespace.

The risk is a type that quietly resolves through one of these namespaces. Two cases worry me: a member reached through the static DriveService import, and a class from VelleLio.Mesas, since a ControlMesas type is now being defined under plain VelleLio. I still need to check every identifier in this file. A full build of the solution is the real test: it must compile with no new errors, and the forms should open and behave as before.